The hosted hub scene has no story content. Nothing in it ever shows a story dialogue, so we cannot check that a story dialogue plays when the player walks into a story trigger. We also cannot check that, once the dialogue has been seen and the game saved, it stays finished after a restart. The hub should have one story trigger that starts a short story dialogue. This would give the once-only story flow an end-to-end test.

Right now the host setup wires the ask window's buttons and texts, and when the scene is not the base one it builds the hub economy. Nothing places a StoryTrigger in the scene, and the installer's storyDialoguesStorage holds no dialogues, so a story dialogue view can never open. I will fill that storage with one dialogue, "Arrival". It gets two phrases, "Story/Arrival/1" and "Story/Arrival/2", spoken by "Story/Cat". The dialogue ID lives in a public constant so the trigger and the storage share it. Next, I will add a 1 x 1 trigger object at (-3, -3) that carries a StoryElement, a DialogueStarter and a StoryTrigger. Its defaultStoryElement points at its own element. A persistent listener on the element's StartEvent calls StartDialogue, which keeps the game's own once-only logic instead of starting the dialogue by hand. It is loaded only in the non-base hub, next to Economy.Hub. EconomyPlay.Hub has to become internal so the new test can boot into it.

There is one edge case: the trigger subscribes with First(), and in a scene the player never enters, that errors when the scene unloads and the stream completes empty. It should use Take(1) instead. The test should walk the player onto the trigger and confirm an active StoryDialoguesUIView. It then taps through both phrases, checks the view closes, and saves. After rebooting on the same data and walking onto the trigger again, no view should open.